The WarOverview code that builds the row of ParliamentHeroItem cards from myLegend uses vague local names. A counter that is really the card's slot in the row, and a generic "obj" for the instantiated card, make the spacing logic harder to read than it should be. Please tidy the naming in the loop and in CreateHeroBookItem so the intent reads clearly. Card creation, data binding and layout must stay exactly as they are.

Right now the loop over myLegend loads the ParliamentHeroItem prefab once. For each entry it calls CreateHeroBookItem with a running counter named num, decodes a DB.LegendCardData, sets the data and shows the level label, then increments num. CreateHeroBookItem instantiates the template into a local called obj and registers the component in _AllParliamentHeroItem. It parents the card under parliaContainer and places it at the card's UIWidget width plus parliaGapX, multiplied by count. The only problem is readability. num says nothing about its role, which is the card's position in the row. obj is a catch-all name for what is always a GameObject.

I am renaming num to index, because that matches how it is used: zero-based, one step per card, multiplied into the x offset. I am renaming obj to go, the usual short name for a GameObject in Unity code. I considered renaming the count parameter to match, but it is the method's protected signature, so I am leaving it alone and keeping the change local. The existing comment about spacing, that cards sit at their own width plus 30 and the third card of a 100-wide set lands at 260, still describes the same formula. It stays as is. Whether parliaGapX really holds 30 probably deserves a separate look.

Nothing outside these two methods needs to change, since both renamed names are locals. A check should pin down that behaviour is identical. The same number of items ends up in _AllParliamentHeroItem, in the same order, with local x positions of (width + parliaGapX) * i and unit scale.